When I scan a guard tour tag and the clock-in call fails, the loading spinner keeps spinning forever and nothing tells me what went wrong. This happens when the service errors, the reply is not JSON, or it lacks msg or status. It also stays up when the server answers with a message that is not a success, and when my location cannot be found. On phones set to some regional formats, the coordinates may also reach the server in the wrong format. Every failure should stop the spinner and show the error, and coordinates should always be sent in a consistent format.

Right now the try/catch in the clock-in path wraps only the call that starts the background task. Task.Run returns as soon as the work is queued, so that catch only sees failures to start the task. Anything thrown inside it goes unobserved with the task. That covers the web service call failing, the JSON parse, or a missing msg or status key. The catch that hides pbLoading and toasts the error never runs, so the spinner stays visible.

I'll move the try inside the lambda passed to Task.Run, so the whole body is guarded. The catch then marshals back with RunOnUiThread to hide pbLoading and show the exception. Two quieter paths also leave the spinner up. The first is the branch that just calls Utility.DisplayMessage with the server's msg. The second is the catch around GetPositionAsync that toasts "Your location could not be determined". Both need to set pbLoading to Gone before showing their message. The location catch runs after an await on the UI thread, so touching the view there directly should be fine.

Separately, GuardTourClockIn receives position.Latitude and Longitude through plain ToString(), which follows the device culture. Where the decimal separator is a comma, the server probably gets coordinates it can't parse. So I'll format with CultureInfo.InvariantCulture. The guard tour list screen's fetch needs the same treatment, with its try inside the task. It also needs to finish after redirecting when no siteID is stored, and to stop forcing the spinner on in OnResume. A test should feed a non-JSON reply, a reply without status, and a location failure, and check each time that the spinner hides and a message appears. It should also check that a comma-decimal locale still sends dot-separated coordinates.